Reading settings twice on the same settings reader duplicates list entries. Indexed entries from earlier reads are kept and new ones are appended on top. A library button whose FadeOut value is empty or non-numeric also makes the whole read throw, while the other integer fields just fall back. In addition, the section reader never closes the connection it opens for itself. I want repeated reads to give the same result, bad FadeOut values to be tolerated like the other integer fields, and no leaked connections.

There are three separate faults in the settings reader. First, dictIndexedEntries is an instance field that collects indexed entries keyed by section name, and nothing clears it. Its own doc comment says a second ReadSettings appends to the earlier entries. The smallest fix is to clear it at the top of ReadSettings, next to where the fresh BelveTroSettings is created. A new dictionary per call would also work, but clearing keeps the field and its callers unchanged. Second, in the library button loop FadeOut is matched by the StartsWith("FadeOut") prefix and then run through int.Parse. The other int fields are handled more leniently. I'll switch FadeOut to Utils.SafeParse<int> so an empty or non-numeric value falls back instead of aborting the read, and I'll update the comment to match. I still need to check what SafeParse returns on failure, probably default(int), so I know exactly what the fallback value is.

Third, the section reader accepts an optional connection so nested sections can share one. When none is passed it creates its own and never disposes it. I can't wrap the whole connection in a using block, because that would close a caller's shared connection. Instead I'll bind a using variable that holds the connection only when conn is null, and null otherwise, so only the connection created in this call gets disposed. Tests should cover several things. Two consecutive ReadSettings calls should yield identical list counts. A FadeOut of "" or "abc" should not throw. A connection passed in should still be open after the call returns.